Looking up a ledger entry or its sales account by accounting group treats the group value as a pattern rather than an exact value. A group containing wildcard characters such as % or _ can match the wrong row. The lookups by group should match the group exactly, consistent with the category-based lookup.

Today GetGLParGroupe and GetCompteVenteParGroupeAcomba filter grandlivre with LIKE against the bound group parameter. With no wildcards in the value this usually behaves like equality, but a value containing % or _ broadens the match, and the reader then takes whichever row comes back. The doc comment on GetGLParCategorie even calls out that it alone uses exact equality, which makes the inconsistency explicit. Switching both queries to = keeps the parameterized form and makes all group lookups behave the same. I'm not escaping wildcards inside LIKE, because a plain = says what is meant. Once the queries match, the remark in that comment is no longer true and goes, leaving only the note about unknown codes searching with an empty group.

Collation is a detail to watch. Equality still follows the column collation, so case-insensitivity probably stays as it was, and trailing-space handling may differ slightly from LIKE. A test should seed groups such as "A_1" and "AB1" and check that looking up "A_1" returns only that row. It should also check that an empty group still returns the empty or default result as before.